When audio cards are listed, each whole-card entry comes back with no channel set. Because of that it is never matched against the playback channels already using that card, so its allocation stays unset. Whole cards should be treated as the centre balance, so that cards already in use show up as allocated.

Right now each sound card builds an AudioCard with Name, DeviceId, ChannelId 0, Allocated -1 and PlayerOutputMode.Audio, but Channel is never assigned. The loop that follows goes over DownloadPlayer.Channels from index 1 and checks AudioRenderer against card.Name. The existing comment says it then compares a balance string against the card's channel. With Channel null, that comparison only succeeds if some balance is also null, so Allocated normally stays -1 even when a channel is playing through that card.

The whole-device entry stands for both speakers, so StereoChannel.Centre is the natural value. I'll set Channel to StereoChannel.Centre.ToString() in the initializer. That keeps it in the same string form the balance comparison probably uses. I'd rather do this than special-case null in the loop. I'll rewrite the comment to match. The skip of Channels[0] and the throw on a null Settings stay as they are. A test should check that a card used by a channel with centre balance reports that channel's allocation, and that left/right balances don't match the whole card.